Today only one limit box can be on show at a time. When the engine shows its box, the tool's preview disappears, and hiding everything also removes the preview. Users should be able to see the engine's boxes and the tool's preview together. The engine's hide-all should leave the preview alone, so that only the tool hides its own preview.

At the moment LimitBoxEditService holds a single static box, mBox. Every OnLimitBoxShow overwrites it, and OnLimitBoxHideAll clears it. The rotated overload from the engine and the PNT3D overload from the tool both write to that same slot, so a show from either one replaces the other's box. Update then writes 12 edges, which is 24 points, into ScanWorldService.LimitBoxLines. To fix this I'll give the two sources separate storage. Engine boxes go into a list, and a box is identified by its corners: showing an existing box replaces it, and hiding it removes it. The tool keeps one preview slot. Update draws all engine boxes followed by the preview. A box is matched on corners 0 and 7 with a 1e-9 tolerance, which should be enough for a shown and hidden pair to pair up.

I'll pull the corner computation out into a helper so both overloads can share it. HideAll will clear only the engine list. In the test, an axis-aligned preview plus a turned engine box should give 48 points. After hide-all there should be 24 points, and after hiding the preview the list should be empty. The tool's test should also confirm that the applied box stays drawn once the tool hides its preview, and that it goes away after ResetClipping.